The model's Point type currently carries an explicit conversion to the geo LatLon type. This couples the model to the geo code, and it is only used by scratch code and by a test. Point should stand on its own, with distance tests and callers using LatLon directly.

Point in the Model namespace has only X and Y, yet it imports DorteTia.Mobile.Geo just so it can define an explicit operator to LatLon, built from X and Y. The only uses I know of are a leftover block in the engine setup, which builds LatLon and Point pairs right after loading latlong.js and throws away the distance, and one assertion in the Rome–Milan distance test that casts a Point to LatLon before calling DistanceTo. I remove the operator and the using directive, and I delete the leftover block. I keep LatLon itself.

For the test I keep the same coordinates and bounds. The check becomes new LatLon(41.9028, 12.4964).DistanceTo(new LatLon(45.4642, 9.19)), still expected between 475000 and 485000. That check stays meaningful without the cast. I still need to search the rest of the project for other (LatLon) casts of Point, since those would stop compiling.